When ResetRotation X, Y or Z changes, the stored reset orientation stays one evaluation behind. It is built from the previous pass's angles, so a new reset target is never detected or applied right away. The reset orientation should reflect the current ResetRotation values immediately.

Right now qCurrent is built from rotXReset, rotYReset and rotZReset. The existing comment says these are the reset angles from the previous pass, and that they only get refreshed later in the same evaluation. So qCurrent always matches the old rotQReset. Any check that compares qCurrent with rotQReset cannot see that the user changed the reset rotation, and rotQReset keeps the stale orientation. Only the Euler comparison notices the change, and then it still uses old values.

I plan to build qCurrent directly from _ResetRotationY.Value, _ResetRotationX.Value and _ResetRotationZ.Value. I keep the same yaw-pitch-roll order and the same degree-to-radian factor. That way rotQReset always tracks the current inputs. The other option, moving the update of the cached angles above this point, would probably disturb the change detection that depends on the old values. I also need to check that the isResetAnimationActive branch still works correctly when it receives the new quaternion. A test should change one reset axis and then confirm that the reset target uses the new angle in the same evaluation rather than one pass later.